In the export-all routine of MainWindow, the variable holding the created "Database" folder is called `erledigt` ("done"). That name says nothing about what it holds, and it sits beside clearly named siblings like `tracksOrdner`. Give it a name that says it is the database export folder, with no change in behaviour.

Inside the `Task.Run` block, the code creates four subfolders under `ordner`: Database, Tracks, Routes and POIs. It keeps each folder's full path in a local variable. Three of them are named after their folder, but the database path is stored in `erledigt`. That path is then passed to `DatabaseExportImportService.ExportAll` when `db` is not null. A reader could easily take `erledigt` for a completion flag rather than a target directory. I rename it to `datenbankOrdner`, which matches the `…Ordner` pattern of its siblings.

This is a pure rename. The only uses are the declaration and the `ExportAll` call. The null check on `db` and the `fortschritt.Increment(GesamtaustauschFortschritt)` call that follows stay untouched, so the progress count still reaches its maximum without a database. No test needs to change. An existing export test, if there is one, should still find the database files under "Database". Similar misleading local names in other MainWindow parts get the same treatment in the same sweep.